The unit enum's member names no longer match the names used elsewhere in the solution. This control still tests the current unit against the old imperial name, so it will not build against the renamed enum. It has to recognise the imperial unit under its new name and keep converting Fahrenheit and grains per pound to Celsius and g/kg before calling the moist-air calculations. If that check quietly stops matching, imperial users get psychrometric results computed from Fahrenheit values treated as Celsius. The behaviour for both unit systems must stay exactly as it is today.

Every calculation block in this control follows the same pattern. It reads a temperature and an absolute humidity from the text boxes with TextValueHelper.GetValue. For the exhaust-air and supply-air paths, winter and summer, EV and AHRI, it then asks VelratiaContext.GetCurrentUnit() whether the user works in imperial units. If so, it runs the values through UnitConvertHelper.FahrenheitToCelsius and GrainsPerPoundToGramPerKilogram before handing them to MoistAirServices. The comment at the top states why: MoistAirServices only understands Celsius and g/kg. The gate is a comparison against UnitType.I_P, and it appears at nine sites in this file.

The UnitType members are being renamed to readable names, and I_P becomes Imperial. Other code is already written against the new names. One control switches on GetCurrentDisplayUnit() with a case for UnitType.SI. A new delivery-times form compares GetCurrentDisplayUnit() to UnitType.Imperial. Once I_P is gone, every one of these nine comparisons fails to compile. There is nothing to fix in the logic here. The only job is to make the unit check refer to the member that now means "imperial".

I considered pulling the repeated unit check and conversion into one helper, since all nine blocks are nearly identical. That would be a larger refactor mixed into a rename, and it would make it harder to confirm that no branch changed behaviour. So I keep each block as it is and change only the enum member in the condition. I leave the conversion calls and the assignments around them alone. That keeps this change a pure rename that is easy to check block by block. I also keep calling GetCurrentUnit() rather than switching to GetCurrentDisplayUnit(), which other forms use. Whether the two can ever differ during a calculation is a separate question, and changing which one this file asks would change behaviour.

The main risk is a rename that compiles but no longer means the same thing. That would happen if Imperial were not the member that replaces I_P, or if the numeric values shifted. The check here is by member, not by integer. Still, anything that stores the unit as an int or as its name probably needs a look. That includes saved settings, the customer profile and any serialized calculation. If the name is persisted, loading an old "I_P" value could fail or fall back to the default unit. I have not checked how the unit is stored, so this needs confirming.

The same rename reaches well beyond this file. Every reference to UnitType.I_P and UnitType.M across the solution has to move to the new names. The same goes for the sibling enums being cleaned up at the same time, such as the ProductRange and UnitCubicmeterType members used in neighbouring controls. The compiler will catch the missed references. It will not catch string lookups, resource keys or switch statements with a default branch that quietly swallows an unmatched value. Those are worth a search.

A test should fix the conversion gate in place for each unit system. With the current unit set to Imperial, a known Fahrenheit temperature and grains-per-pound humidity should reach MoistAirServices as the matching Celsius and g/kg values. With the SI unit, the entered values should pass through unchanged. It is worth covering at least one exhaust-air block and one supply-air block, in both AHRI and EV, because they read different text boxes.